GUID and bitfield fields currently accept any character the user types, so they can end up holding text their type cannot hold, such as a GUID with dashes or a bitfield with digits other than 0 and 1. Typing should only ever produce valid characters.

Today the key-press handler in FieldControl_Base runs the autocorrection (the "teh " to "the " replacement) and then lets the keystroke through whatever mzFieldDef.Type says. Nothing stops a wrong character from reaching a GUID or bitfield field. Any problem probably only shows up later, when the value is validated or stored. Catching it at the keystroke is cleaner for the user.

I am putting a Select Case on mzFieldDef.Type at the end of this handler, after the autocorrect call, instead of adding checks to each subclass. This handler already sees every key for every field type. For GUID fields a key counts as valid only if it is a digit or lies in the range "A" to "F". Separators such as "-" are rejected on purpose, so the value is bare hex. Lowercase a to f fall outside that compare unless lstrKey is uppercased earlier in the handler, which I still need to check. Control keys such as backspace also fail the digit and hex test, so I need to confirm they are not being swallowed. For Bitfield fields, "0" and "1" pass and anything else sets e.Handled. Pasted text skips the key filter, so the existing validation still matters.

A test should check that "-" and "G" are swallowed in a GUID field while "9" and "A" pass. It should also check that "2" is swallowed in a bitfield field while "0" and "1" pass.